The context menu's "ﾌｧｲﾙ" submenu, which holds the open-movie entry, is still backed by a designer field named test3ToolStripMenuItem. That leftover placeholder name says nothing about what the item is, and it sits beside properly named siblings in contextMenuStrip1. Anyone reading the form code or the designer's object list can't tell it is the File submenu. The field should carry a name that matches its "ﾌｧｲﾙ" caption. The menu should look and work exactly as it does now: same text, same position, same child item, same size.

Right now the form declares a ToolStripMenuItem field called test3ToolStripMenuItem. It is constructed in InitializeComponent, added as the first entry of contextMenuStrip1 ahead of ｵﾌﾟｼｮﾝToolStripMenuItem1 and set_lap_base_, and given open_movie2_ as its only drop-down item. Its Name string is "test3ToolStripMenuItem", its size is 173×22, and its Text is "ﾌｧｲﾙ". So the visible label is already correct. Only the identifier and its Name string are stale. The name probably survived from early experimentation, as the neighbouring testToolStripMenuItem suggests.

I want a name that follows the pattern the designer already uses for the sibling ｵﾌﾟｼｮﾝToolStripMenuItem1: the caption text, then ToolStripMenuItem, then a numeric suffix. That gives ﾌｧｲﾙToolStripMenuItem1. The suffix 1 probably avoids a clash with a main-menu item for the same caption, so I'll check the main MenuStrip for an existing ﾌｧｲﾙToolStripMenuItem. I also considered an underscore-style name like open_movie2_ or const_pitch2_, but those are used for leaf commands with handlers. For a pure container submenu, the caption-based convention matches its sibling better.

The rename has to be consistent across the field declaration, the constructor call, the AddRange entry in contextMenuStrip1, the section comment, the DropDownItems.AddRange call, and the Name, Size and Text assignments. The Name string should change to "ﾌｧｲﾙToolStripMenuItem1" so the designer and any lookup by name agree with the field. Text, Size, ordering and the open_movie2_ child stay the same, so the user sees no difference.

Other places that might still refer to the old name need a look. These include the hand-written form code, any event wiring, and any resx entries keyed on "test3ToolStripMenuItem". Nothing else should need editing if nothing outside the designer file refers to it. There is no meaningful unit test for a field rename. The check is that the project still compiles, which catches a missed reference. Then, at runtime, the context menu should still show "ﾌｧｲﾙ" first with the open-movie entry beneath it.